Screens disagree on the names for the same things. One form checks for a successful API result under one status name while another uses a different one. Refresh events are also named differently from screen to screen. Offices alone are announced and listened for under several different event names, so a change saved in one screen may never reach a screen listening under another name. Each API success status and each refresh event should have a single, consistent name. Then every screen reacts to the same notification, and the price-list screen refreshes its price lists and offices whenever another screen changes them.

Right now the price-list form treats a call as successful when `Resultado` equals `ApiEstado.Correcto`. This applies to loading the existing price lists, loading offices, and saving. After a successful save it clears the form, resets `ApiFacturacion.ListaListaPrecios`, reloads, and notifies `ListaDePreciosModificada`. Its `UpdateFromObservable` reloads price lists on that event and reloads offices on `OficinaCreada`.

Other screens use other names for the same ideas. The waiter form compares against `ApiEstado.Resultado` and listens for offices under `GeneralOficina`, while the balance book form uses `Oficinas`. An observer only reacts to the exact enum member it matches, so an office change announced under one name silently fails to refresh forms listening for another. The cause is that each screen picked its own vocabulary.

Aliases or a translation table between event names would keep the confusion alive. I would rather move everything to one success value and one "Actualizar…" event per entity. For this form that means the unified success status, a single price-list refresh event used both when notifying and when observing, and the shared office refresh event. The control flow stays exactly as it is. The error message, the cache reset, and the reload order do not change. Because the form both raises and observes the price-list event, it probably reloads twice after a save if it is registered as an observer. That was already true before and I am not changing it here.

Every producer and consumer of the old names needs the same rename, along with the enum declarations themselves. Any screen that still emits an old office or price-list event needs a look. A test should confirm three things:
- saving an office elsewhere triggers this form's office reload;
- a successful save here notifies with the unified price-list event;
- a non-success status still shows `DetalleTexto` in the error message.